An employee who has salary rows in more than one unit shows up several times in the result of this payroll item query. Each approved employee should appear only once, taken from the unit with the highest pr_organization_id. Otherwise downstream payroll lists and totals are duplicated.

The query wraps its inner select in a ROW_NUMBER() OVER(PARTITION BY hr_employee_id ORDER BY pr_organization_id DESC) column named number_tb. It then closes the derived tables as aa and bb without ever filtering on that number. So the numbering is computed but does nothing, and every unit row for an employee passes through. The inner filter keeps only units whose code contains SX or VP, plus the approved status parameter. An employee matching several such units therefore comes back once per unit.

The numbering already expresses the intended choice, the highest pr_organization_id per employee. The smallest fix is to keep only bb.number_tb = 1 in the outer select. I prefer this to adding a DISTINCT or a GROUP BY, which would not pick a particular unit. The outer select still uses SELECT *, so callers probably still receive the number_tb column. Because the partition runs after the SX/VP filter, the kept row is the highest qualifying unit. I also need to correct the comment that describes the duplicates. A test should cover an employee with two SX/VP units and check that exactly one row comes back, the one with the larger pr_organization_id. It should also check that single-unit employees are unchanged.